The code that reads a deployment's output value, such as the OS, treats the Outputs JSON as flat "key:value" text and takes the second comma-separated pair. Real ARM outputs are nested objects with "type" and "value", so this returns the wrong piece or throws. It should reliably return the first output's value.

At present, when tmpParentObj is not null, the code takes deployment.Properties.Outputs, strips braces and quotes, splits on commas, and takes the piece between the first and second colon in st[1]. This works for a hand-made flat object with two or more pairs. A real deployment output looks like {"os":{"type":"String","value":"Linux"}}. Flattened, st[1] becomes value:Linux only by luck of field order. With "value" first, or any comma or colon inside the value, it returns the wrong text. With fewer than two pairs it throws. The root cause is string surgery on structured JSON.

I will parse it with JObject.Parse and take the first property's "value" token. I will not add more Replace and Split tweaks, which would keep the same fragility. I keep the Trim and the return as they are. I also need to check that Newtonsoft.Json.Linq and System.Linq are imported. A deployment with no outputs still throws (First on an empty sequence), and that is logged by the surrounding handler. Tests should cover the nested example returning Linux, a value that contains commas and colons, and the empty-outputs case.